When a GTRSystem search reply contains several results, every result gets AirResultId 1. Each result in one reply needs its own distinct, 1-based id, so that the results can be told apart and a selected one can be looked up.

When the reply status is "success", the parser walks the data array and builds one result per item. It sets AirResultId to ResultIndex + 1. ResultIndex starts at 0 and is never advanced, so every result in the same reply gets id 1. The existing comment even admits this. Anything downstream that keys on AirResultId probably collapses these results or picks the wrong one.

The smallest fix is to increment ResultIndex right after assigning the id inside the loop. That keeps the id 1-based and keeps the "index plus one" convention the code already uses. I would rather do that than rewrite the loop as an indexed for or derive the id from the array position. Doing it there also means an item that is skipped later in the body still consumes a number. I'll also update the comment so it no longer describes the bug. A test should feed a successful reply with at least three items and check that the ids come out 1, 2, 3. A single-item reply should still get id 1.